Several test classes each carry their own private copy of the same cube-building helper. The helper creates a cube primitive and sets its name, position and scale, and the `Levels` class already has an identical private version. The copies can drift apart: a change to how level geometry is built would have to be repeated in each place, and tests could end up exercising boxes that differ from the ones the real levels use. I want the tests to build their boxes through the same single helper the game's levels use, with no change in behaviour.

Right now `PartsTests` defines a private static `Box(name, pos, size)`. It calls `GameObject.CreatePrimitive(PrimitiveType.Cube)`, then sets the name, the transform position and the local scale, and returns the object. `CarTests` has nearly the same method, with an extra `trigger` parameter that sets `collider.isTrigger`. `Levels`, the static class that builds the actual game levels, also has a private `Box` with the same signature and, from its first lines, the same cube-creation start. That gives three copies of one small routine. The only reason the tests copied it is that the `Levels` version is private.

The simplest fix follows from that. I make `Levels.Box` public and point the tests at it. In `PartsTests` I delete the local helper and change every call site to `Levels.Box`. The wall in the crash test, the thrown crate, the ground and foliage level, the rock and terrain land, the floor, basement, ghost and plain bodies in the `IgnoreCollider` test, and the ground and crates in the camera/reticle setup all become `Levels.Box` calls with unchanged arguments. Keeping the call sites explicit with the `Levels.` prefix makes it obvious that test geometry comes from the same factory the levels use.

I could instead move the helper into a shared test utility class. That would still leave the `Levels` copy separate, so tests and production could diverge. A `using static` import would shorten the calls, but it hides where `Box` comes from and could collide with the surviving local `Box` in `CarTests`. I'd rather not add either.

`CarTests` needs care because its helper does more than the others. I keep its `Box` wrapper, since callers rely on the `trigger` parameter. I only replace the body's cube construction with a call to `Levels.Box` and keep the `isTrigger` assignment afterwards. Its callers stay as they are.

The edge case to check is whether `Levels.Box` does anything beyond what the test copies did. It might parent the object, add components or touch materials, and that would quietly change test scenes. Its opening matches, but I still need to read the rest of its body before relying on it. Making it public also widens the `Levels` API slightly. That seems acceptable for a plain factory method, but I should confirm nothing else in the project already defines a conflicting public `Box` that calls would now resolve to ambiguously.

No new test is needed, because this is a behaviour-preserving refactor. The existing `PartsTests` and `CarTests` are the check. The crash against the wall, the crates hitting the car body, foliage placement on ground and terrain, the ghost falling through the floor to the basement while the plain body rests, and the reticle raycasting onto crates should all pass exactly as before. If any of them changes, that tells me `Levels.Box` differs from the removed copies and the difference needs to be understood rather than papered over.